The HalkBank payment controller checks the bank's digital signature twice: once in the success callback and once in the failure callback. The two copies are written differently. One is a loop with string building, the other a one-line LINQ expression. They compare against values from different sources, so they could drift apart. I want one shared check that both callbacks use, with the same rule and the same store-key handling in each. Anyone reading or changing how callbacks are verified should find that rule in one place. The user-facing behaviour should not change.

Today the success action builds `paramsVal` by hand. It splits `response.HASHPARAMS` on ":", looks up each name in the form dictionary with `TryGetValue`, and appends the values it finds. Then it appends the trimmed, space-stripped `StoreKey` and hashes the result with `HelperApiOptions.ComputeSha1Hash`. It compares `paramsVal` to `response.HASHPARAMSVAL` and the hash to `response.HASH`. The failure action does the same job in a single expression. It reads `HASHPARAMS` straight from `data`, defaulting to an empty string, and concatenates the values with `Select(data.GetValueOrDefault)`. It compares against `data["HASHPARAMSVAL"]` and `data["HASH"]`. Both compute the same thing, but nothing ties them together. If one gets fixed or changed, the other can be forgotten.

I'll pull the rule into a private static helper in the helpers region. It takes the form dictionary, the hash-params string and the settings, and returns a bool. I'm basing it on the failure-path form rather than the loop. It is shorter, and `string.Concat` over values from `GetValueOrDefault` treats a missing key as an empty contribution. That is exactly what skipping missing keys with `TryGetValue` did, so the concatenated value comes out the same. The store key is trimmed and stripped of spaces in one spot, so both actions treat it the same way. Each call site keeps its own source for the params list. The success path still passes `response.HASHPARAMS`, and the failure path still passes the dictionary value with its empty-string default. I'm keeping that difference on purpose so that neither action changes how it reads its input.

One small change is that the success path will now compare against `data["HASHPARAMSVAL"]` and `data["HASH"]` instead of the properties on the response model. `CreateResponseModel` probably copies those fields straight from the form, so the values should match. I still need to look at it to confirm it doesn't transform or trim them. The hash is also no longer computed before the session/DB order lookup. It is evaluated inside the `if`, which runs after those lookups anyway, so the order of outcomes stays the same. If `response.HASHPARAMS` is null, the success path throws on `Split` just as it does now. I'm not changing that here. The failure path keeps its empty-string default, so an empty params list yields an empty concatenation, which then has to match whatever `HASHPARAMSVAL` holds.

Nothing else needs to change. The warning notification, the log entry and the redirects in both branches stay as they are. Only the condition is replaced. The local variables `parameters`, `storeKey`, `paramsVal`, `hashVal` and `hash` in the success action go away, since nothing else in that method appears to use them. I'll check the rest of the method before deleting them.

A test should call both actions with a valid form, where the concatenated named fields equal `HASHPARAMSVAL` and the SHA-1 of that plus the store key equals `HASH`. Each action should take its normal path. The test should repeat this with a mismatched `HASHPARAMSVAL` and again with a mismatched `HASH`, expecting the warning notification each time. It should cover a store key with surrounding or embedded spaces to confirm the normalisation. It should also cover a params list naming a field absent from the form, to check that the missing value counts as empty in both actions.